The configuration worker that loads a chosen model's equipment definitions for a template is not covered by a test showing that a failed load does not leave a stale error behind. If an unknown model is chosen first and a valid one next, the error from the first attempt must be gone and the equipment data must be available. Otherwise the template screen could keep reporting a failure that no longer applies.

The tests in this class cover configuration templates read back through a round trip, but nothing exercises ConfigurationsFileWorker itself. The worker does its loading in LoadEquipmentData, which takes an int, a model name string and a third string, and is non-public. I want a test that pins one sequence. It loads with a model name that probably matches no definition ("XYZW") and expects Error to be set. It then loads with a known model ("SIAF") and expects Error to be null and DataEquipment to be non-null. I am not changing the worker here, so whether it already resets Error at the start of each load still needs a look. If it does not, this test will expose that.

I call the method through reflection instead of driving the worker through its public path. That path probably involves background execution or UI state, which a unit test does not need. I pass the exact parameter types to GetMethod so that another overload cannot make the lookup ambiguous. I use a single worker instance for both calls, because the point is state carried between loads. The test needs the Presentation.Worker namespace imported.